Our graph controls leak GDI resources. Each time a control rebuilds its drawing buffer, for example after a resize, the previous off-screen buffer and its window graphics are never released. In long sessions this can exhaust GDI handles and break painting. Buffer rebuilds should release what they replace.

Right now initBuffer calls this.con.Allocate(this.CreateGraphics(), ...) and assigns the result to bg. It never disposes the old BufferedGraphics, and it never keeps or disposes the Graphics that CreateGraphics returns. Every time initBuffer runs, which probably happens on resize, both objects are orphaned and their GDI handles stay alive until finalization, if it ever runs. The same pattern appears in the sibling graph controls, so I'll fix all of them the same way.

I'll keep the target Graphics in a new field, gTarget. Before each allocation I'll dispose the old bg first and then the old gTarget, and only after that create the new ones. I'm keeping the Graphics alive and not using a using block around Allocate, because the buffer renders onto that target later, so it has to live as long as bg does. The null checks cover the first call. The control's own Dispose probably still needs a look so that the last bg and gTarget are released. A test should call initBuffer many times through repeated resizes and check that the GDI handle count stays flat and that drawing still works.